In the nation AI logic, several local variables and one parameter have vague or misleading names, which makes the diplomacy and attack-planning code harder to read than it should be. The variable holding the diplomacy prompt is called a "key", but it is actually a format string that goes straight into string.Format. The attack planner uses names like rId, rc and unique that say little about what they hold. Please give these clear names that describe their role. The game must behave exactly as before: the same messages, the same targets and the same attack order.

Today the diplomacy step builds its prompt by assigning a literal Russian sentence containing {0} to a variable named messageKey. It then calls string.Format on it with Entry.Name and passes the result to MessageBoxPanel.Show. Calling it a key suggests a localization lookup that does not happen, which is misleading. I am renaming it to messageFormat, which says what it is. The two branches that set it, the Neutral case gated on WillMakeTradeCondition and the Enemy case gated on WillMakePeaceCondition, keep their text, their newRelation values and their showMessage flags unchanged.

In the attack planner, CanPlanAttack takes an int named rId. It looks the region up in CurrentSession.Regions and returns false when the lookup fails. I am calling the parameter regionId. TryDoAttack walks every owned region's Informer.Links and collects each region that passes CanPlanAttack into a list named unique, skipping any already in it. That name describes a property of the list rather than what it holds. I am calling it targets and calling the out variable target instead of rc. After collecting, the list is sorted by RegionController's own comparison, and that order decides which targets get army first. The same list then feeds the loop that computes needArmy with Mathf.Ceil.

I considered swapping the List plus Contains check for a HashSet, since the comment says regions reached from several owned regions are kept once. I am keeping the List. This task is about names only, and changing the collection would mix a behavioural refactor into it, however small. The deduplication and the Sort call stay exactly as they are. I am making similar purely cosmetic renames in the related controllers and the session code, such as parameters to attacksByAttacker and tuple to attack, so naming across the attack flow stays consistent.

Because nothing but identifiers changes, there are no new edge cases. What matters is that every use of each renamed local is updated, so nothing still refers to the old name. A test, or a careful manual check, should confirm three things. The trade and peace prompts still show the nation's name in place of {0}. A region that borders several owned regions appears only once among the targets. The targets keep the same sorted order when army is allocated.